In the LINQ query that loads Province.xml, the range variable is named `Cell`. That is the same name as the `Cell` type it projects into, which makes the query confusing to read. Rename it so the variable and the type are clearly distinct, and keep the behaviour exactly the same.

The query iterates `xdoc.Descendants("Cell")` with a range variable called `Cell`. It then builds `new Cell { ... }` and reads `Cell.Attribute("property")` and `Cell.Element("Data")`. The compiler resolves each use correctly, because `new Cell` names the type and `Cell.Attribute` names the XElement variable. A reader, though, has to stop and work out whether `Cell.Attribute` is a static member of the `Cell` class or a call on the element. The clash is only a naming problem, not a logic bug.

I'll rename the range variable to lowercase `cell`, which follows the usual local-variable casing, and update its two uses in the initializer. The element name string "Cell", the casts to string that yield null for a missing attribute or Data element, and the `cellList = query.ToList()` step all stay as they are. Nothing outside this query refers to the range variable. Existing behaviour should be unchanged, so loading should produce the same `cellList` contents in the same order.